The game state called flipSide does not survive saving and loading: after a reload it comes back false no matter what it was when the game was saved. It should be kept in the save with the other player state, so that a reloaded game continues as it was left.

The save writes the GameState fields that are named in a fixed list in the save code, such as location, perspective, damages, crew and inventory. Everything else is rebuilt while playing. flipSide is not in that list, so it is never written. After a load it simply keeps whatever value the process already had, which in a fresh game is probably false. The clean fix is to add "flipSide" to the named field list next to the other player fields. I do not want a separate save path for one boolean. I still need to check that the loader handles a bool field by name the same way it handles the others. Older saves without the field should probably just leave it at its default, which is worth a look.

The round-trip test should pin this down. It sets flipSide to true before saving, along with the other sample values. It resets it to false before loading, next to the reset of location and transmissions. After the load it asserts that flipSide is true again. That guards against the value being dropped.